The update-check code reads and writes the last check time through a settings property whose name differs from the one the settings class now uses. The project no longer builds. Update checks should keep remembering when they last ran, so they still happen at most once per interval.

CheckIfDueAsync returns null when no phone is connected. Otherwise it reads settings.LastUpdateCheckTime and skips the check if clock() minus that value is under Every. Before sending the request it writes clock() back to the same property, so a failed or timed-out attempt still waits before the next try. The settings property is now named LastUpdateCheck, so both the read and the write point at a member that no longer matches. I am renaming these two uses rather than adding an alias on the settings side, since an alias would leave two names for one stored value.

The nullable handling stays the same. A null value still means a check is due, and last.Value is only used after the null test. The stored value probably keeps its key on disk, but I still need to confirm that existing users don't lose their last check time. Other callers of the old name need a look too. A test should pin down two things: a check run inside Every of the stored time returns null, and the time gets stored even when the request fails.